Boolean settings such as IsUsed, EntrustConfirm, IsMulStation or AutoSwitch are handed to ConfigHelper positionally, so which overload a call binds to rests on argument types alone. Every boolean save, and the boolean default on read, should clearly go through as the setting's stored value so toggles persist and reload correctly.

Across the view models, ConfigHelper.Save is called as (group, key, x). For numbers, strings and enums that is clear, but for bools the positional third argument probably matches more than one ConfigHelper overload, or could soon. The same holds for Read<bool>("Global", "IsMulStation", true), where true is meant as the default. I can't lean on overload resolution staying the same for a bare bool. So I'll name the parameter as value: at each call that passes a bool. That fixes the target without changing the keys, which must match the names used on load. I'll leave non-bool calls alone. I prefer this to renaming or splitting ConfigHelper's methods, because that would touch every caller.

In this file only the IsUsed save under MODULE_TOOL_CONVERTIBLE_AUTO_ARBITRAGE takes a bool. Its neighbours pass rates and amounts. The same pattern repeats in other view models, including the IsMultiplex setter's lambda, and every remaining positional bool call still needs a sweep. A test should save true and false, reload each key, and check that a missing IsMulStation reads back as true.